In ObjectiveControl.GetUpGradeCost, the local holding the upgrade cost table is named tempCost. That name hides what it holds and reads like a scratch value. Give it a name that says it is the upgrade cost table, so the method is easier to follow, with no change in behaviour.

GetUpGradeCost asks GetCost(COSTTYPE.UPGRADE) for a Hashtable and stores it in tempCost. It then looks up the entry keyed by the BUYUPGRADETYPE name, coerces that entry to int[] through Boo.Lang.Runtime.RuntimeServices.Coerce, and returns cost[itemLevel]. If itemLevel is not below cost.Length it returns -1. The only problem is readability. "tempCost" says nothing about the table, and it sits right next to a local called cost that is the actual array. Renaming it to upgradeCosts shows that it is the whole per-type upgrade table and cost is one row of it.

The variable is local, so nothing else in the file or project has to change, and I leave the cast, the coercion and the bounds check alone. Behaviour is identical. With costs {100,200,300}, level 3 should still return -1 and lower levels the matching entry.